When a user without the right to add parcels scans the "add parcel" barcode, the error message appears, but the scan then continues through the later checks like an ordinary article scan. That input should be treated as the add-parcel action and rejected cleanly. No parcel should be added, and nothing else should be triggered.

Right now `CheckPacketHinzufuegenAktion` recognises the add-parcel input. If the user lacks the right, it shows the error through `showMessageAndHistory` and returns false. The caller therefore does not take the add-parcel branch and keeps running the remaining checks, such as `CheckAbsplittenAktion`, and probably the normal article handling after that. The special barcode then gets processed as an ordinary scan after the user has already been told they may not do this. I want the method to return true in the no-permission case as well, so the caller clears `tbArtikel` and returns.

That change alone would make the caller call `PaketHinzufuegen` without permission. So the caller has to check `btNeuPaket.PermissionNeeded` first and call `PaketHinzufuegen` only when no permission is needed. I am leaving the message in the check method so it appears only once, and I am updating the comment to match.

A test should scan the add-parcel code without the right and confirm four things. The error appears. The text box is cleared. No parcel is added. No later check or article lookup runs. With the right, a parcel should still be added.